Removing a custom formula from all sources, and updating a custom formula across sources, change the data, but the user cannot undo them. The undo scope opens with the "Remove custom formula" name, yet the individual changes are never recorded in it. These operations should undo and redo as one step each.

In RemoveCustomFormulaFromAllSources, a command scope is opened on UndoRedo when UndoRedo is non-null. Then, for each formula and key, a remove command is built with CreateRemoveCustomFormulaCommand and run through Execute. The comment says each command is run directly and deliberately not passed to AddCommand. That means the scope is opened but nothing goes into it, so undo has no record of these changes. The update path behaves the same way: it builds commands with CreateUpdateCustomFormulaCommand and only executes them.

My fix is to keep executing each command directly and then, when UndoRedo is non-null, register it with UndoRedo.AddCommand(command, this). Because the registration happens inside the open scope, all the removals or updates collapse into one undo step. I also need to update the comment so it says commands are passed to AddCommand. I am assuming AddCommand only records the command and does not execute it again. That needs to be checked; if it does execute, this would apply each change twice. Null commands are still skipped.

A test should remove a formula used by several sources, undo once, and confirm every source has it back. Redo should then remove it from all of them again.